The written-member read-back test runs once per card reader type, including the Minghua reader. Minghua read/write should be checked end to end through the web page in the main window tests, so this unit test should cover only the ACS reader and name that clearly.

Right now WrittenMemberReadsBack is a Theory with InlineData 3 and InlineData 0. Each case points MIFARE_CARD at a card file of 1024 zero bytes, builds a UserCardMan through Reader(icCardDevType), asserts Init and CheckCard, then writes a member parsed from JSON by Json2UserInfo and reads it back. Type 3 is the Minghua path. I want that path checked the way a user reaches it, through the web page in the main window tests, rather than through this direct UserCardMan round trip. Keeping it in both places duplicates coverage and splits where the Minghua behaviour is pinned down.

So I turn the test into a Fact fixed at Reader(0) and rename it AcsWrittenMemberReadsBack. I also add a comment pointing readers to MainWndTests for the Minghua reader. I keep the Reader helper's parameter as it is, since other tests probably still pass a type through it. The body, setup and assertions stay the same, so the ACS round trip is pinned exactly as before. I still need to look at MainWndTests and confirm it really writes and reads a Minghua card through the page. Otherwise dropping the type 3 case here leaves that reader untested.